When a product is marked for removal in Loja Integrada but has no locally stored integration id (an empty CodigoProdutoIntegracao), removal targets the wrong URL and the product stays live in the store. Removal should act on the product found by SKU, so unsynced local records still get removed.

In Delete, the code already searches Loja Integrada by SKU and only goes on to the removal PUT (setting removido) when the search finds the product. The PUT path, though, is built from produto.CodigoProdutoIntegracao, the id held locally. If that value is empty or stale, the request goes to the wrong path even though the search just returned the real id. That is the mismatch. I'll use listaProdutos.ListaProdutosIntegrados[0].CodigoProdutoIntegracao instead. Indexing [0] is fine because that branch runs only after the search found something. The summary comment needs updating to say the id comes from the SKU search.

The same pattern exists in the sibling integration classes, including the variant removal that uses produtoFilho.CodigoVarianteIntegracao. Those get the same treatment. A test should stub a GET that returns id 88 for SKU 7, remove a product whose CodigoProdutoIntegracao is empty, and check three things: the second request is a PUT, its path starts with /produto/88?, and MensagemErro is "EXCLUIR".